In the CameraMover script, the field that holds the snap threshold for the camera's smooth zoom and pan has the unclear name `greh`. Anyone reading the movement code has to find a comment to learn that it is the distance within which an axis counts as having reached its target. The field should be renamed so the name says what it is, making the zoom and pan checks readable without changing how the camera moves or when the intro zoom ends.

The current code keeps a private float `greh`, set to 0.00095f in Start. The comment there explains it as a tolerance: an axis within that distance of its target is left unchanged. Update uses it in several places. It gates the SmoothDamp writes for z, x and y, writing a new position only when the current coordinate lies outside newZ, newX or newY plus or minus `greh`. It is also used in the check that clears `introZoom` once newZPos falls strictly inside the band around newZ. The name gives no hint of any of this, so each comparison reads as a magic bound until you trace it back to Start.

The fix is a plain rename to `tolerance`, applied to the declaration, the assignment and every comparison. I'm keeping the value and every operator exactly as they are, strict less-than and greater-than included. That way the band edges behave the same: a value exactly at target ± tolerance still triggers no write in the position checks and still fails to clear `introZoom`. I'm not lifting the value into a serialized field or a const. That would change how it is configured, for example by exposing it in the inspector, and that is beyond a readability fix.

The field is private, so nothing outside this class should refer to it. It's still worth a quick search of the project for `greh` in case something uses it by name. A behavioural test would check that the camera settles at the same positions and that `introZoom` turns false at the same point as before. In practice, compiling cleanly and getting the same in-editor zoom is the real check.